When a targeted soldier is destroyed while the helicopter's missile crosshair is tracking it, the weapon script breaks. It throws exceptions, loses the lock, and stops drawing the target list. The script should cope with targets disappearing mid-flight. It should quietly drop dead targets, keep a valid target selected, and keep the crosshair and the "Targets (1-5)" overlay working without errors in the log.

Right now `UpdateTargetObjects` calls `CompareTag("Finish")` before it checks for null. A destroyed entry therefore blows up before the null test is ever reached, so I swap the order. The loop also calls `RemoveAt(i)` and then advances `i`, which skips the element that slides into the freed slot. Two adjacent dead targets would leave one behind, so the index has to step back after each removal. In `UpdateCrosshair`, when `target1` or `target2` is null, the code refreshes the list but then carries straight on and dereferences `target1.transform` with indices that no longer match the shrunk list. Ending the coroutine right after the refresh is simpler and safer than trying to patch up `i` and re-fetch. The next run of the coroutine starts from a clean list.

I also want `targetDistance` to be recomputed from the selected target's screen position each time the lock is updated. Otherwise it probably keeps a stale value from a target that no longer exists. The test should destroy the nearest soldier and advance a few frames. It should then check three things: `Helicopter_Weapon_Script.target` is still valid, "Targets (1-5)" is still drawn, and no line in the log starts with "Exception".